The write-access check against the index server does not prove write access. It only reads the archive root entry, so users without write rights still pass. It should make a real, harmless write on the root entry, so the check fails when writing is not allowed.

MakeAnWriteAccessOnIXServer currently calls checkoutSord on entry "1" with EditInfoC.mbSordLean and LockC.NO. It throws only when the sord comes back null. Its comment says that checking out and checking in the root entry unchanged proves write access, but nothing is ever checked in. So the method amounts to a read test. I'll check out the root with LockC.YES and then check the unchanged root.sord back in with SordC.mbLean and LockC.YES. The server then has to accept a lock and a write, and if it refuses, the exception propagates to the caller. Because the sord is written back unchanged, the entry should not be altered. Checking in with LockC.YES should release the lock. Whether an exception between the checkout and the checkin could leave the root locked still needs a look.

In the same file, the LinkManagementServices summary still describes links as GUIDs kept in a LINKS index line. The links are now made and removed through the index server's link calls and read from the entries' outgoing links, so I'll reword that summary to match. A test should pin down that the check fails for a read-only user and that the root entry is unlocked and unchanged afterwards.